The magicolor 5450 statistics report two counters both typed Scanning when both the scan and print readings are positive. The second one really holds the print total taken from the .x.1 readings. It should be reported as the print total, the way KonicaColor does, so that anything picking the Scanning counter gets one unambiguous value and the print total can be found.

Right now the magicolor 5450 reader builds a second counter from the .x.1 readings and gives it CounterType.Scanning. The comment even admits that when both sums are positive the list ends up with two Scanning entries. Its Mono is derived as Total minus Color, the same way as the real Scanning counter built from the .x.2 readings. So a caller that expects one Scanning entry either fails or quietly picks the wrong one. The print total is never filed under its own type. KonicaColor already files this kind of sum as PrintTotalPages, so I'll give this counter that type and bring the comments in line. The Total, Mono and Color arithmetic stays as it is.

Changing the type is better than dropping the counter, because the print total is useful data. Any other code that keyed on Scanning for this model probably needs a look.

A test against a simulated device should check that exactly one Scanning counter exists, holding the .x.2 sums (575, 500, 75). It should also check that exactly one PrintTotalPages counter exists, holding the .x.1 sums (1234, 1000, 234), and that the statistic type is MinoltaMagicolor5450.